In the contact tree, when a delete succeeds while the root node is selected, refreshing the tree tries to reselect a child at the root's own index. The wrong node ends up selected, or an out-of-range error is thrown. After a delete the root should stay selected when it was the selection.

When delFlag is above zero, the code saves trv_Contact.SelectedNode.Index, calls Mode1 to rebuild the tree, and then selects Nodes[0].Nodes[index]. The comment above it admits the assumption: the selected node must be a direct child of Nodes[0]. If the root itself was selected, its Index is its position among the top-level nodes, not among the root's children. Using it as a child index either lands on an unrelated group or throws when the root has no child at that position, for example after the last group is deleted.

Mode1 already selects the root after the rebuild, so the fix is to check whether the selection has no Parent before rebuilding. Only a non-root selection gets restored by index. Nothing is needed for the root case. A test should delete with the root selected, including when it has no remaining children, and confirm the root stays selected with no exception. It should also check that deleting under a selected group still reselects the group at the same position.